When one SpriteData is copied from another with CopyFrom, the rotation is left behind. A copy therefore fails IsEqual against its source, and a rotated sprite shows up unrotated after copying. A copy should carry every field, rotation included, and compare equal to its source.

CopyFrom assigns m_Name, the padding fields and the other sprite fields from the source, but never m_Rotation. The doc comment on it admits this: rotation is not copied, yet IsEqual compares it. A fresh SpriteData copied from a rotated one therefore keeps its own rotation and fails IsEqual against the source. That breaks any caller that uses CopyFrom followed by an equality check to decide whether something changed. Callers probably rely on the copy being complete.

The fix is to assign m_Rotation in CopyFrom next to the other fields and to delete the comment that described the gap. Leaving it uncopied and instead dropping rotation from IsEqual would hide real differences between sprites, so that is the wrong direction. CopyBorderFrom deals only with borders and stays as it is. A test should copy a source with a non-zero rotation into a default instance and assert that IsEqual holds.